The technician sign-in form goes ahead even when the technician password field is empty or holds only spaces. It shows the confirmation prompt and tries to sign the user in anyway. A blank password should count as missing, the same as the other required fields.

The guard before the "This operation automatically signs in the provided user" prompt checks techUsername, useremail and clientId for emptiness. Those come from trimmed textbox values. For the password it tests the local techPassword instead of the field itself. techPassword is probably a transformed value, likely a hash of the field. A hash of an empty string is not empty, so that check never fails and a blank password slips through.

I'll make the emptiness test read txbTechPassword.Text.Trim() directly. I won't change how techPassword is built, because the value is probably passed on later in that form and should stay as it is. Trimming means a password of only spaces is treated as missing. The same pattern appears in the account creation and password change views, which now check the textbox text rather than passwd or newPwd. A test should enter valid username, email and client ID with an empty or whitespace-only password and confirm no prompt appears. With all four fields filled, the prompt should still appear.